The collection's CopyTo methods, both the typed DBObject[] overload and the ICollection.CopyTo, loop over the destination array's length instead of the collection's size. They throw or misbehave whenever the target array is larger than the collection or an offset is given. They should copy exactly the collection's elements starting at the given index.

Both CopyTo overloads, the typed one taking DBObject[] and the explicit ICollection.CopyTo taking Array, bound their loop by the destination's Length and write this[i] into position i + index. That is wrong whenever the destination is not exactly the collection's size with an index of zero. A larger array makes the indexer read past the end of the collection. Any non-zero index makes the writes run off the end of the array. The normal pattern is to allocate Count + index slots, and that pattern fails.

The fix is to bound both loops by Count, the number of elements the collection holds. I keep the unused impObj local as it is. Bounds checks on arr and index, and null arguments, would be worth adding to match the ICollection contract, but they can stay out of this change. Tests should cover copying into an oversized array, copying at a non-zero index, and copying an empty collection. They should assert that exactly Count elements land at index onward and that the other slots stay untouched.